When an ObjectTracker is created with a data object, the observer callbacks (appeared, updated, lost, predicted) should receive that same object back. Today the object goes across the native boundary, and what comes back in the callbacks is not reliably the caller's object. Observers need the data they supplied, exactly as given, so they can tie tracking events to their own state.

Right now sc_object_tracker_new is declared with a plain `object` parameter for callback_user_data. The ObjectTracker constructor passes its `data` straight through ScObjectTracker.create. The native side probably hands that value back as the last argument of each callback, and the lambdas in CreateCallbacks forward it to Observer.OnAppeared, OnUpdated, OnLost and OnPredicted. Marshalling an arbitrary managed object as a native pointer argument has no defined round trip, so whatever arrives in the callbacks cannot be trusted to be the object the caller supplied. A GCHandle would make the round trip work, but it would have to be freed on dispose, and the native side never needs the value anyway.

So I'll declare the parameter as IntPtr and always pass IntPtr.Zero, dropping `data` from create's signature. ObjectTracker stores `data` in a readonly userData field, set before the callbacks are built. Each lambda ignores its native data argument and passes userData to the observer. The constructor call to create loses its last argument, and I'll update create's doc comment to say no user data goes to the native side. Null data stays fine: the observer just receives null. The lambdas still take a `data` parameter, but it is now unused. A test should build an ObjectTracker with a distinct data object and assert that each observer callback receives that exact instance.